There is a scrabble-style word search that finds words using at most the given letters, but there is no way to ask for exact anagrams, meaning words that use every given letter exactly as often as it appears. Users want an anagram search as its own grep mode.

Right now ScrabbleGrep's constructor adds a PostCheckFunc that calls ScrabbleUtils.CheckScrabble(word, pattern, false). That false is the anagram switch. It lets a word use fewer of each tile but never more, which is the scrabble rule. CheckScrabble apparently already supports the exact case through that flag, so an anagram search only needs the same grep with the flag set to true. I don't want to copy ScrabbleGrep's Grep override into a separate class. Instead I'll add a protected constructor taking a plain ILogger and an isAnagram bool and pass the bool through. The public constructor then chains to it with false. A subclass whose own constructor takes ILogger<AnagramGrep> can call that protected constructor with true. Using the non-generic ILogger parameter is what allows both logger types.

The factory also needs a create method for the new grep, plus whatever registration it relies on. I should check this against the factory code. Tests should pin down both behaviours on the same letters. With "tCa", scrabble returns cat, Act and at, while anagram returns only cat and Act. With "tcat", anagram returns only tact. Letter case must be ignored in both. An empty or null search must still yield nothing for the anagram grep, the same as for every other grep.